The presencial course documentation-sending form does not line up with the other documentation forms. It initialises with the manual form version and only rebuilds search parameters in a thread state the others don't use. It should match the rest so searches and layout behave consistently.

Right now the form's load routine calls InicializaFormulario with VersionFormulario.Manual. Busqueda only creates a fresh GestorParametros, sets the progress bar to 10 and reinitialises the filter label when myThreadConsulta.Estado equals EstadoThread.Libre. The sibling documentation forms each test a different state name: Valido, NoIniciado, Stopped, SinIniciar, Terminado. So the meaning of "the query thread is idle" has drifted from form to form. I'm standardising all of them on EstadoThread.Parado and on VersionFormulario.Version10. This form follows the same pattern so that it rebuilds its parameters exactly when the others do.

The comment above the check still holds: a running query keeps the parameters it started with. I should still confirm that Parado really is the state ThreadConsulta reports when it is idle. If it isn't, every search would silently reuse stale parameters. A test should pin down that a second search after the first completes picks up changed filters. It should also check that the form initialises with the Version10 layout.